When pages are deleted from a document through this service and every page type allows an override, the security overrides for overwrite configuration and the PersistentCheckout privilege are applied before the delete. They are never released once the delete finishes. They stay in effect on the session, so later unrelated operations may run with relaxed document-type checks. The overrides should cover only this one page deletion and be released when it ends, whether it succeeds or throws. That would match how the client-side scan manager scopes the same overrides.

Today, when allPageTypesOverride is true, the method calls OverrideDocumentTypeOverwriteConfiguration and OverrideDocumentTypePrivilegeChecks(DocumentPrivilege.PersistentCheckout) and hands the returned keys to Session.Security.AddKeyToSecurityMapList. It then reads the default rendition of the latest revision inside a short using block for AllowDynamicTables and Modify. Last, it calls either DeletePagesFromRevision or DeletePagesFromRendition, depending on whether the document is Indexed. The keys added to the security map list are probably held for the life of the session, and nothing in this path releases them. The overrides therefore outlive the deletion, while the client counterpart's last only for the delete.

The rendition lookup already shows the pattern I want: the override returns something disposable, and a using block bounds it. I'll wrap the two conditional overrides in using statements with a conditional expression that yields null when allPageTypesOverride is false. C# accepts a null resource in using and simply skips the dispose, so the no-override path needs no duplicated code. The rendition fetch and the Indexed/unindexed branch both move inside these scopes, so the overrides still cover every step that needs them. Their nesting order keeps the short-lived AllowDynamicTables/Modify override inside the outer ones. The alternative, removing the keys from the map list in a finally block, would need a removal API I haven't checked and is easier to get wrong. Since the calls are now used directly in using, the overrides must return IDisposable, and I still need to confirm that. I also need to check whether any later code on the session relied on the lingering overrides.

A test should delete pages with allPageTypesOverride true and then confirm that a follow-up operation needing PersistentCheckout or overwrite configuration is checked normally again. It should also cover the case where the delete throws, and confirm that with the flag false neither the overwrite-configuration nor the PersistentCheckout override is applied.